The performance counter sensor misreports failures. A failure to create the counter while impersonating is not mapped to the "counter create" result it should get. When a missing counter is deliberately ignored, the stored result code wrongly says "not available" instead of clearly marking the error as ignored.

Right now the switch over ImpersonateUser.ErrorTypeEnum sends the UnauthorizedAccessError label to ResultCode.CounterCreateError. That pairs an access error with a create-failure code, while an actual counter creation failure has no arm of its own. I want the label to be ErrorTypeEnum.CounterCreateError, so the result matches what the helper reports. That member probably has to exist on the enum, and the impersonation helper has to set it where counter creation fails. I still need to check where UnauthorizedAccessError ends up after this and whether it needs its own arm.

In the ignore path, when IgnoreCounterNotAvailable is set, status is "ERROR" and result <= PerformanceCounterNotFound, the status becomes "UNKNOWN". But LastSensorResultCode is set to PerformanceCounterNotAvailable, which hides the fact that the error was suppressed on purpose. The original error is already kept in LastSensorErrorCode. So the result code should say the error was ignored, and ResultCode probably needs that value. Tests should cover both the create-error mapping and the ignored-error state fields.